The referential integrity declarations across the data classes use a mix of loosely named rule values, such as NoReferenceChecking, DontCare and Cascade, for the same few behaviors. Each link should be stated in one consistent rule vocabulary so that what happens to dependent rows on delete or re-key is clear and uniform.

This class registers two dependents with IMPLEMENT_RELATEDTABLEEX: SiteProfile via SiteUserOverrideNo and Crib via CribUserOverrideNo. Both use IntegrityRule.NoReferenceChecking. Elsewhere, similar "don't check" intent is spelled DontCare, Ignore or PREVENT__INSERT | PREVENT__UPDATE. Delete-dependent intent is spelled Cascade, CASCADE_ALL or CascadeKey. Reject intent is RESTRICT, Restricted or RejectDelete. The enum therefore carries several names for overlapping ideas. I'm settling on the DRT_ family: DRT_IGNOREREF, DRT_DELETEREF, DRT_REQUIRED and DRT_NULLIFYREF. Every call site except the PO and PODetail ones maps onto one of these or a combination of them.

Here, "no reference checking" maps directly to DRT_IGNOREREF. The user-override references are advisory, so removing an override row should neither block on nor touch site or crib rows. I'm not tightening this to DRT_REQUIRED, which would change what users see on delete. The remaining call sites in other classes also need converting. I still have to check whether any old enum members are referenced anywhere else. A test should confirm that deleting an override leaves the referencing SiteProfile and Crib rows unchanged.